The sequence sender and receiver misbehave when reused. A sequence sent after a longer one can carry leftover bytes from the earlier send. Joining received items onto a list that already holds entries can fail or lose them. Reuse should be clean, and existing list entries should be kept.

The sender serializes each header and item chunk into m_buffer, then sends m_buffer.ToArray(). After sending it clears m_itemCount and m_writtenLength but leaves the stream as it is. If the stream's position is rewound before the next write, a shorter payload overwrites only the front of the stream and the old tail remains. The array then carries stale bytes. Setting the length to zero right after each send, both in the chunk flush and in the final send, clears the stream. The next command then holds only its own data. On the receiving side, AssignTo sets items.Capacity to the receiver's count alone. Capacity below the list's current Count throws, which contradicts the comment that existing entries are kept. Sizing it to items.Count plus m_items.Count fixes that.

The test should resend two items with a sender that starts empty. It should check that the first command's contentLength matches the earlier two-item piece. It should then call AssignTo onto the already filled list. The joined list should reach 602 entries, and the last one should have the expected prizeId.